The main menu's crown display has two problems. When every crown is earned, the progress fill is never updated, so it keeps whatever value it had before instead of showing full. Each refresh also creates a fresh grey material for every unearned crown, which piles up materials. Separately, pressing start while on dinosaur 111 or 121, with no trial dinosaur left to offer, starts the round twice, so start analytics fire twice. The fill should always match the crown count, greying should reuse one material, and the round should start once.

In RefreshCrown, imgCrownProgress.fillAmount = (crownNum - 1) * 0.5f is only set inside the branch for slots at or beyond crownNum. With every crown earned that branch never runs, so the fill stays stale. I'll set it once before the loop. That gives 0.5 for 2 crowns, full for 3, and -0.5 for 0, which Unity clamps to 0. The same branch calls new Material(Shader.Find("Unlit/ImageGreyShader")) for each grey slot on every refresh. I'll keep one lazily created greyMaterial field and assign it to each slot. That is fine because every slot uses the identical shader and nothing sets per-slot properties. Earned slots still get their material cleared. DrawPanel and GameOverPanel allocate the same way, so they get the same shared field.

In the start flow, the check for the current dinasourId being 111 or 121 sets id = 0 and calls OnStart() whether or not a trial id was actually picked. When trydinolist gives nothing, id is already 0, and the later path probably starts the game again for a zero id. That makes two starts. Guarding the check with id > 0 fixes this, and it leaves the case where a trial was picked unchanged.

A test should set up a later offer round with every trial dinosaur unlocked and dinasourId 111, press btnStartGame, and assert that "gt_start_play" is logged exactly once. It would also be good to check that the crown fill is full with three crowns.